The workflow editor's item properties component misbehaves when no item is bound, or while it is repopulating its controls. Toggling the interview-session caching checkbox, renaming, or dragging an item over the component can throw a null reference. The redisplay also rewrites the caching flag into the item's StaticData. These paths should quietly do nothing instead.

Right now chbEnabledInterviewSession_CheckChanged writes chbEnableInterviewSession.Checked straight into _itemBase.StaticData["CachingEnabled"]. It ignores _disableEvents, so it also fires when displayData sets Checked, which rewrites the flag during a plain redisplay. It also never checks _itemBase for null, so it throws when nothing is bound. changeName compares _itemBase.Name with txtName.Text and would throw the same way. So would the drag-over check that compares item.Parent with _itemBase.Parent.

I'll fix this with early guards rather than reorganising how events are wired. The handler returns when _disableEvents is set or _itemBase is null, which matches how the other handlers probably use _disableEvents. I'll update the comment to say so. changeName gets a null check in front of the name comparison. The drag test adds _itemBase != null, so e.Effect stays None and the drop is refused. Tests should cover three things: that displayData doesn't touch StaticData, that toggling with no item bound doesn't throw, and that drag-over with no item bound leaves the effect at None.